The character data row reports its five skill-list columns (active skill conditions, active skills, active skill params, passive skills, passive skill params) as a collection type name instead of their contents. This happens when a column is read by index, when it is read by column name, and in the row's ToString summary. Anyone inspecting, logging or re-exporting character data sees nothing useful for those columns. Each list column should produce its actual elements as delimited text, so the values can be read and compared with the sheet. The stage data row has the same problem and needs the same fix.

The row class exposes its data in three places: an indexer by column number, an indexer by column name, and ToString. For scalar columns such as the prefab name, portrait image name and description, calling ToString on the field is fine. The five skill columns hold collections, which I can tell because they support ToArray. Calling ToString on them does not list their contents. It falls back to the default object text, probably the generic list type name. So column indices 4 through 8, the matching name lookups, and the summary string all report the same meaningless text for every character.

The cause is that the accessors were written as if every column were a scalar, with one ToString per field. I want each list column to render its elements joined by a delimiter. Joining the array form of the list with string.Join does this in one expression per column, and it keeps the same switch layout as the scalar cases, so I don't need to restructure anything. I could write a shared helper that formats any list field. But the row code is written per column, and an inline join keeps each case self-contained and easy to compare with its neighbours.

The separator needs care. The stage row in this same change uses a pipe for StageOpenEffectParam and a comma for StageOpenEffectDurationParam. That suggests the separator should match whatever delimiter each column is split on when the row is built. For the character row I plan to use a comma for all five columns. Before settling on that, I still need to check the constructor's parsing for these fields and confirm that comma is really what it splits on. If any of them splits on something else, that column should be joined with that character so the output reads like the source cell.

I also need to check what string.Join overload these arrays bind to under the project's target runtime. If the elements are strings, the string-array overload applies directly. If they are numbers or enums, the call probably relies on the generic or object overloads. I should confirm the build picks one that formats each element rather than treating the whole array as a single object. An empty list gives an empty string, which is a reasonable rendering of an empty cell. A null list would throw, but it would already throw with the current ToString, so the behaviour there does not get worse.

The fix has to be applied consistently. All three access paths in this row need the same treatment, or the name indexer and the number indexer would disagree. The stage data row needs its two list columns fixed the same way. Other generated row classes with list-typed columns probably share the pattern and deserve a look, but I will only touch the rows I have checked.

A test should build a character row whose skill columns each contain several known values. It should then assert that the indexer by position for 4 through 8 returns the comma-joined elements, and that the name indexer returns identical strings for the same columns. It should also check that ToString contains each joined list inside its labelled braces. One case with an empty list should confirm an empty string comes back. Where the constructor parses from delimited text, a round trip from the joined output back through the parser should produce equal lists, so the separator choice is pinned down.